When a data set subscription carries a callback in its subscription descriptor, that callback can fire twice for a single message: once from the inner subscriber and once more from this wrapping subscriber. The callback should be invoked exactly once for each data set message.

In InnerSubscriberOnDataSetMessage, the handler may first undelegate the event arguments when DoesUndelegateDataSetMessageEventArgs is set. It then raises its own event through the base class. After that it reads Arguments.Callback from the possibly replaced arguments and invokes it whenever it is non-null. The problem comes when the inner subscriber was handed the callback itself, presumably when the arguments were not transformed or the transformation kept the callback. In that case the inner subscriber has probably already called it, and we call it again here.

To fix this, I capture the callback from the incoming arguments before any undelegation. I only invoke the callback from the final arguments when that captured inner callback is null, meaning the inner subscriber had no callback to call. Comparing the two handlers for identity would not work, because undelegation may wrap them differently. The own event is still raised unconditionally. Tests should check for exactly one invocation in both cases: with undelegation stripping the inner callback, and without it, where the inner subscriber calls the callback.